When "Pull Ids" is turned on, a query whose text contains the word "from" anywhere other than the FROM keyword stops working. For example, select Name from Project__c where Name = 'Gift from Bob …' returns nothing, because the filter value is changed before the query is sent. Field names that contain "from" or "select" break the same way. Pulling Ids should only put Id first in the field list and leave the rest of the query exactly as the user typed it, including string literals.

AddIdFieldToInitialQuery first upper-cases every "select" and "from" in the whole query with a case-insensitive replace. It then splits the text on every "FROM" and joins the pieces back together with " FROM ". That changes text it should leave alone. 'Gift from Bob' becomes 'Gift  FROM  Bob', with the case changed and extra spaces added, so the filter no longer matches the record and the sheet comes back empty. There is also no word-boundary check, so a field like FromDate__c gets split or has its case changed. The code only needs the field list, so rewriting the whole string is the root cause.

My plan is to stop normalising and splitting, and to locate the field list itself. A single case-insensitive, Singleline regex finds the first whole-word SELECT and captures lazily up to the next whole-word SELECT or FROM, with surrounding whitespace outside the group. I then splice the rebuilt list back in at the group's Index and Length using Substring, so every character outside that span is kept as written. I keep the existing logic that drops bare "id" entries, moves an "Id as X" alias to the front or inserts "Id", and trims the trailing comma. Stopping at SELECT as well as FROM keeps a subquery's keywords out of the captured list, although nested queries are still not really handled, as the existing note says. A query with no SELECT at all still needs a look: the group would be empty at index 0, and the result would probably have "Id" glued to the front of the text.

The test should create a record whose Name contains "from", run the query dialog with chkPullIds checked, and assert that the header row is Id then Name and that the data row holds that record's id and exact name.